The fuse box gets out of step with the actual power state in three cases. When the supply comes back after a cut, listeners are told the electricity is on even though the fuse is still off and the player has not flipped it. During the tutorial, a supply cut with the fuse on does not switch the fuse off properly, so switches are never told. After loading a save, the fuse box does not remember whether the supply was cut. Power should be on only when the supply is present and the fuse has been switched on.

Right now Init restores only fuseBoxStatus and leaves isElectricityEnable at its default of true. It ignores the second argument. A game saved during a cut therefore loads with the supply marked as present. Init should set isElectricityEnable from that argument. The name electrictyCutStatus is unclear, though: it could mean "cut" or "enabled". I need to check that the caller passes true for an available supply, because Init will now store the value directly.

In ElectricityStatus(false), an on fuse is turned off through interactObject so switches get notified. This has to happen while isElectricityEnable is still true. During the tutorial the player is not allowed to do that interaction, so that path probably does nothing useful there. Bypassing the restriction inside interactObject would loosen tutorial gating for every caller. So when cafeController.isTutorialCompleted is false, I will call TurnOffTheFuseBox directly and keep interactObject for the normal game. I still need to confirm that TurnOffTheFuseBox notifies switches the same way. In ElectricityStatus(true), the code fires OnElectricityChange(true) even though the fuse stays off. That contradicts the existing comment saying the player must flip it again. I will drop that invoke and extend the comment. Power should come back to switches and OnElectricityChange when the player turns the fuse on. I still need to check that this path raises the event, or listeners will never hear that power is back.

Tests should cover several cases. A cut with the fuse on, during and after the tutorial, should leave the fuse off and the switches notified. Restoring the supply should not raise OnElectricityChange(true) until the fuse is flipped on. Loading a save made during a cut should keep the supply marked as cut, and it should not replay the cut toast or sounds.